Module1 does not build against the NreAPI and BeldeTia.Contract APIs the project now targets. It still reads and writes the ".CCWLocationSet" device variable entry through get_Map/set_Map, and it calls MissingBillToSite as an instance method on the profile. Update it so it compiles again, with no change in behaviour.

Today the copy routine reads ".CCWLocationSet" from the source variable with get_Map. When that value is non-null, it fetches the destination variable with GetVariableByPtr(pDest, true) and stores the value with set_Map. The bill-to check calls profile.MissingBillToSite(). The Variable type now exposes its map through an indexer rather than the get_Map/set_Map accessor pair. MissingBillToSite has to be reached as a static helper on BeldeTia.Contract.Extensions. The other mediator code is already moving the same way for CompareMajorLines, GetSyncMap and ToDictionaryAlignQty.

I use the indexer for both the read and the write, and I call Extensions.MissingBillToSite(profile) with the full qualification instead of relying on extension-method resolution, to match those other call sites. The logic stays as it is. Only a non-null source value is copied, and a null destination is still skipped. A test should confirm that the location set reaches the destination only when the source has one, and that the function still returns 1 when the bill-to site is missing and 0 otherwise.